Four section comments in the test file that cover the verification and transformation engines start with "Issue 76, group A/B/C/D:". That wording points readers to outside tracking they may not have, and it puts a grouping label where the reader wants to learn what the tests check. Each comment should say only what its tests cover: verification record order and field rules, request headers and the NF-e event text layout, element order in CT-e and IBS/CBS groups, and MDF-e payee ids with NF-e XML-to-TXT record order.

Each of the four comments has two parts. One is an issue number with a group letter. The other is a real description of the tests that follow, for example the comment above NFe400_verification_reports_a_bad_document_field_tag_under_its_own_record, or the one above the Theory that runs TransformToXmlEngineNFe400 against the DFe and Canc engine kinds. The issue and group part says nothing about the code, goes stale once the issue is closed, and only means something to people who know the tracker. The descriptive part is enough on its own. I want to cut just the prefix and keep each sentence as it is, adding a capital letter where the sentence now starts.

I could rename the test methods or regroup them. Their names, such as CTe400_service_value_writes_the_net_total_after_the_amount_receivable and MDFe300_payment_event_keeps_a_foreign_payee_id_that_has_letters, are already clear, so that would be churn with no gain. The edit touches comments only. No assertion, attribute or InlineData changes, so test behavior is the same and no new test is needed. Running the suite once confirms nothing broke. Other "Issue NN" comments may exist elsewhere in the file or project. That still needs a look, but this edit is limited to these four.